The main view's code-behind uses single-statement `if` and `foreach` bodies without braces, which breaks the project's style rule that every control-flow body be braced. Bring it in line so style checks pass and later edits are less error-prone. Behaviour must not change.

Today the view subscribes `MarkMenu` to the `MainViewModel`'s `PropertyChanged` when the DataContext changes. `MarkMenu` returns early unless the property is `SelectedMenu`. Otherwise it walks `Menu.Children` and sets each `ToggleButton` whose `Tag` is non-null to checked if the tag's string matches the selected menu and unchecked otherwise. The logic is correct, but the `if` in the DataContextChanged handler, the early-return `if`, the `foreach`, and the nested `if` all have unbraced single-statement bodies. A nested `foreach`/`if` chain without braces is easy to misread, and adding a line later could quietly fall outside the loop.

I only wrap each of those bodies in braces. I don't restructure anything, for example into a LINQ query over `OfType<ToggleButton>()`, so that behaviour stays exactly the same and the change is easy to review. Other files probably get the same treatment. No new test is needed beyond confirming that selecting a menu still checks only the matching toggle.